The same SHA-256/Base64 "fields joined by |" routine is copied into every sign and hash method: log rows, session hashes, users, data sources, menus, forms, charts and the JSON fallback. I want that computation to exist in one place. Every produced value must stay byte-for-byte identical, so existing stored signatures still verify.

Right now each CalcSign overload builds a pipe-joined string with string.Join, encodes it as UTF-8, runs SHA256.Create() and returns Base64. In this file that covers tbl_Logs, and GetHash does the same over username, agent and ip. The charts, forms, data sources, menus and users signers repeat it, and so does the generic JSON fallback. Any drift between copies would silently break verification. I'm adding a static params object[] helper on Integrity that does the join and hash once, and routing every method through it. A params array of objects keeps each call site as readable as before.

The risky part is equivalence. string.Join("|", object[]) renders null as empty, the same as the current per-site joins. GetHash currently uses plain concatenation, which gives the same result for strings. The JSON fallback becomes a single field, so no separator is added. The unused System.Security.Cryptography and System.Text usings go away. A test should check known inputs, including null Date/Time, against the old hashes.